Every typed collection declares Fill(id) and a typed Add without saying how each relates to the base collection's members of the same name. The compiler flags these as implicit hiding, and nobody can tell what is intended. The intent should be explicit, keeping the parameterless Fill reachable on these collections.

In this collection, Fill(ByVal CustomerRecognitionId As Long) resets the filter, adds the key and calls the parameterless Fill. Add(ByVal Item As FundRaisingCustomerRecognition) calls MyBase.Add with the item cast to BusinessObject. Neither declaration says how it relates to the base members with the same name. VB then treats each one as hiding by name and raises a warning. For Fill, hiding by name is wrong: the keyed Fill itself relies on the parameterless Fill, and callers probably use it too. So I mark Fill as Overloads, which adds a signature next to the base ones. ProductComponents already declares its two-key Fill with Shadows, and that should become Overloads for the same reason.

For Add, the typed version is meant to replace the general one for callers. Shadows states that. It does not change what the body does: it still calls MyBase.Add and returns an index. The same edits go into every sibling collection. An unused import in one of them can go at the same time.

A build check should confirm that the hiding warnings are gone. A test should confirm that calling the parameterless Fill on a collection instance still resolves and loads. It should also check that Fill(id) leaves only the id condition on the filter.